The service part of the Util partial class still holds the installation identifier members, SetUUID and GetUUID, and the CommonFolder helper behind them. The background service probably no longer needs them, so this part no longer matches its stated purpose of holding only what the service calls. They should go, leaving just the backup-set re-check there, with unchanged behaviour.

Today this part of Util has three things besides StartEnumerationForAllBkpSets. SetUUID reads SystemUUID from the common INI under CommonFolder (APPDATA_PATH joined with IBCOMMON). It writes a new upper-case Guid when bClean is true or the value is empty. GetUUID reads and returns that same value. The class comment says this part holds only members the background service calls that no other part holds. The identifier members probably no longer fit that, so the cleanest fix is to delete them rather than move them into another part or keep them around unused. Once they are gone, nothing left here uses Guid, so the using System directive can go too. System.Collections.Generic stays for the profile loop.

Before deleting, I need to search the whole project for callers of SetUUID and GetUUID, including the service startup path. CommonFolder is private, but other parts of the same partial class can still see it, so I also have to check that no other part of Util uses it. Any leftover reference will show up as a build error. The check that matters is that the solution still builds and that StartEnumerationForAllBkpSets still verifies each signed-in profile's "Default BackupSet_" set exactly as before.